The pretty-printers build their wrong-owner error message from a helper named `fcc`, and that name says nothing about what it does. Every call site should use a name that clearly means "get this object's metaclass." Then the error-message code reads plainly, and the same rename lands consistently across all printers.

Today `TLzPlsql_ExprLeftSidePP` first checks whether its `Owner` is a `TLzPlsql_ExprLeftSide`. If it is not, it builds the string "Owner class should be TLzPlsql_ExprLeftSide, error classtype:" and appends `TLzComponent.ClassName` of `Borland.Delphi.Units.System.fcc(this.Owner)`, cast to `TLzComponent.vg`. From the way it is used, `fcc` probably returns the owner's metaclass, but the name is unclear. I want it to read as `GetMetaClassOf`. Many sibling printers use the identical pattern, among them the PL/SQL statement printers, the MySQL and MSSQL ones, and the create-view one, so I am changing them all together. Leaving a mix of names would be worse than either name alone.

This is a rename, not a behaviour change. The `as TLzComponent.vg` cast and the message text stay the same. I still need to rename the helper in the system unit and sweep the remaining callers so nothing refers to `fcc` any more. A test should give a printer an owner of the wrong type and check that the message still ends with that owner's actual class name.